The designer UI tests break when they are cleaned up on Mono. The font and file dialogs they drive are left for the garbage collector. When a dialog's finalizer runs, it still reaches for its owner form, which may already be disposed. Teardown should clean these dialogs up reliably so the test run stays stable.

Today each designer test finds Mono's own dialog window by searching Application.OpenForms for a form whose type name is "DialogForm". It sets the FontDialog font or the file name through reflection, then closes the dialog. The test keeps no reference to that form. The base class's Dispose only disposes whatever is still in OpenForms. So a closed dialog is left to the collector, and its finalizer can touch an owner that teardown has already disposed. I am moving the lookup into an instance Dialog() helper in the base class. The helper records every form it returns, and Dispose can then dispose those recorded forms first, while their owners are still alive.

The helper returns Nothing while no dialog is open, so the steps still wait on it the same way. Shown() records its forms too. The GC.Collect and WaitForPendingFinalizers that release the start-up mutex probably belong after this disposal now. A test should check that the font and picture flows still run and that teardown does not fail.